The spawning method in MiniItemMaker is hard to read because its local names don't say what they hold. The instantiated object is called `head` even though it can be any sticker item. The UI image is `temp2`, and the horizontal offset is `ss`. The box collider sizing also goes through a roundabout construction. Anyone reading or extending this method has to decode these names first. I'd like the method to read clearly, with names that match what each value is and a simpler collider sizing expression. Spawning behaviour must stay exactly as it is for both sprite-based and UI-image items.

The method plays an optional click sound and instantiates `itemSample` at the origin. It then branches on whether the clone has a `SpriteRenderer`. In the sprite path it parents the clone under `papaOfItems`, nudges it by a small random local offset, and assigns `itemSprite`. It sets `sortingOrder` to the parent's child count, adds a `PolygonCollider2D`, and marks that collider as a trigger. In the UI path it takes the `Image` and sets its sprite. It reparents the image with `SetParent(papaOfItems, false)` and picks a horizontal position, with a coin flip deciding the right-hand side. It then calls `SetNativeSize` and sizes the `BoxCollider2D` from the rect transform's `sizeDelta`.

Nothing here is broken. The trouble is the naming. `head` is probably left over from an earlier, narrower use, and in this method it is just the spawned item. `temp2` is the item's `Image`. `ss` is the x coordinate of the local position. I'll rename these three to `item`, `image` and `x`. All three are locals, so the rename stays inside this method and no other code needs touching.

For the collider, the current code builds a `Vector3` from `sizeDelta.x`, `sizeDelta.y` and zero, then assigns it to `BoxCollider2D.size`, which is a `Vector2`. The implicit conversion drops the z component, so the collider ends up with exactly `sizeDelta`. Assigning `image.rectTransform.sizeDelta` directly gives the same value without the detour. I'm keeping the rest of the logic as it is. That includes the random ranges, the coin-flip branch, and the sortingOrder derived from the child count. This is a readability pass, and mixing in behavioural changes would make it harder to verify.

Because the intent is zero behavioural change, a check should cover both branches. For the sprite path it should confirm that the clone is parented under `papaOfItems`, and that its local position falls within the small offset range. It should also confirm that `sortingOrder` equals the child count and that a trigger `PolygonCollider2D` is present. For the UI path it should confirm the image sprite and parent, and that the x position lands in either the right-hand band or the other branch's range. Most importantly, it should confirm that the `BoxCollider2D` size equals the rect transform's `sizeDelta` after `SetNativeSize`.